On buttons with non-uniform scale, the close/press bounce animation leaves the button's Y scale equal to its original X scale. After a click the button ends up visibly stretched or squashed. The bounce should settle back at the button's own original Y scale.

In BookCloseBtn, closeSequence1 runs four DOScaleY tweens with targets of m_originalScale.x times 1.25, 0.7, 1.1 and 1.0. A comment there even admits that a non-uniform button ends up with Y equal to X. That is the whole cause: the Y tweens use the wrong axis as their base. For square-scaled buttons nobody notices. For anything else the final tween snaps Y to the X value and leaves it there. The fix is to base each Y target on m_originalScale.y and drop the comment, which would no longer be true. The factors and durations stay as they are.

EventTriggerListener has the same bounce chain in s2, with the same .x mistake, so it needs the same change. Other copies of this pattern probably exist and are worth a search. A test should give a button a scale like (1, 2, 1), run the sequence to completion, and check that localScale.y returns to 2 and x is unchanged.